The hosting tests for online and LAN sessions check the lobby panel (the join code or the LAN address) right after the Hub_UFO scene loads. The lobby card only appears while the mouse is free, so those checks do not reliably find it. The tests should free the mouse and give the hub enough time to settle before reading the UI. Separately, the crew-screen check carries a bulky debugging message that should become a plain assertion.

Today the online-host and LAN-host tests wait until the scene is Hub_UFO, wait 30 frames, and then read game.Ui() and look for "== LobbyCanvas" with the code, or "LAN ADDRESS" with NetBootstrap.LocalIPv4(). The lobby card is drawn only while the mouse is free. On arrival in the hub the mouse is probably captured, so the card is not in the UI tree and the assertions fail. The later crew test already follows the pattern that works: Wait(60), then key Escape, then click CREW and read the UI. I'll copy that pattern into both host tests. I'm not adding a wait-until on the UI text, because that would hide the cause: the card really does depend on the mouse being free. I'll leave a short comment saying so. Escape probably also opens the pause menu, but the lobby text should still be present, and the assertions only use Contains, so that should be fine.

In the crew test, the current assertion builds a failure message from InputFocus.Top, PauseMenu.Instance, PauseMenu.IsPaused and Net.LocalPlayer. That looks like leftover diagnostics. Assert.Contains on the same text already reports the full UI string when it fails, so I'll switch to that. The tests should pin down that the join code or LAN address is visible once the mouse is released in the hub.